The memory profile tests open the same profile fixture more than once. A separate test reloads it only to check how a free is charged against its live allocation, and those numbers already feed into the frame-wide totals the main memory test checks. I want the suite trimmed so each fixture is opened once, matching how the event-map and profile-occurrence tests are being folded together. The explanation of the tricky free cases must stay next to the totals it accounts for, so the coverage stays clear to a reader.

Right now `DeallocationsReturnTheSizeOfTheirLiveAllocation` opens a fresh `Host`, loads "t3-profile.ofdb", sets frame 1, and asserts on the Foo site at a.cpp line 10: 104 bytes allocated over 3 allocations, 64 bytes deallocated in 1 deallocation, and 100 outstanding. Its comment gives the cases behind those numbers. At 0x1000 there is a 64-byte allocation, then a 16-byte allocation at the same still-live address that is skipped. The free there has size 0 and is charged 64, and an 8-byte allocation follows it. At 0x2000 there is a 32-byte allocation. A free of an address that was never allocated is ignored. The earlier test asserts frame-wide figures of 232 allocated, 64 deallocated, 4 allocation operations and 1 deallocation operation, with Qux's 128 bytes at d.cpp. Foo's 104 plus Qux's 128 gives 232, and Foo's 3 allocations plus Qux's 1 gives 4, so those totals already depend on every case the comment describes.

I'll delete the separate test and move its comment above the frame-totals assertion. A wrong charge for the size-0 free, counting the duplicate live allocation, or counting the stray free would each shift those totals. I won't add a second `Site` lookup. The whole point is that one load of the fixture carries the assertions.

One thing gets weaker. Foo's own outstanding value of 100 and its per-site split are no longer asserted directly. I should check whether another assertion still covers Foo's `TotalOutstandingAllocations` before I rely on that.